Importing files from a connected head hangs when the device is on any transport other than the CP210x USB bridge. The import keeps waiting for file data that never arrives. It should instead fail promptly through the normal "could not read" path so the user isn't left stuck.

Right now the import handler sets the wait cursor, builds a temp folder under "GlossToolsImport" named by the head's SerialID, and calls ReadFromHead on mobjUSBComm no matter how the device is connected. File transfer is probably only implemented over the CP210x bridge, through lorsaTecGenericIO.ReadUnmanagedFile. On other comm modes, ReceiveFile seems to sit waiting for packets that never come, so the UI hangs with the wait cursor showing.

The smallest fix is to check mobjUSBComm.CurrentDevice.CommMode against RenlaTia.ZEDeviceCommMode.eUSBCP210x before calling ReadFromHead, and short-circuit so blnRead is false otherwise. That sends the other transports through the existing !blnRead branch, and the cursor is still reset to Default afterwards. I'm keeping this at the call site rather than adding a timeout inside ReceiveFile, because a timeout would still make the user wait for no reason. A comment should explain the guard. A test should check that a non-CP210x device gets the failure result right away and that ReadFromHead is never called.